In the event-wrapper classes, the Init method stores the result of the connection-point lookup in a local named tmp. The name says nothing about what the variable holds. It should be clearly named so the code reads plainly, and behaviour must not change.

Init builds a Guid from a fixed byte array. It asks the IConnectionPointContainer held through m_wkConnectionPointContainer.Target for the matching connection point, using FindConnectionPoint with an out argument. It stores the result in m_ConnectionPoint and then creates m_aEventSinkHelpers. The out target is a local called tmp, which hides that it is an IConnectionPoint. I will rename it to connectionPoint. That keeps the same type, the same null start value, and the same single assignment to m_ConnectionPoint. Another wrapper class has the same Init pattern with its own Guid bytes, so I rename the local there too to keep them consistent.

I considered dropping the local and passing m_ConnectionPoint directly as the out argument. That would be a larger change, and it depends on how the field is declared, which I would need to check first. A plain rename is the smaller step. The Guid bytes and the call order stay exactly as they are. No new test is needed beyond confirming the project still builds and existing event hookups behave the same.